When a package has no designer layout variable, as with packages saved in a newer format, parsing fails because the layout lookup finds nothing and the code still tries to read it. Such packages should parse normally: tasks and log records load, and tasks simply have no layout.

The layout loader runs an XPath query for the PackageVariableValue property, starting with '<Package', of the DTS:PackageVariable whose Namespace property is 'dts-designer-1.0'. It then loads node.InnerText into a new XmlDocument. If no such variable exists, SelectSingleNode returns null and dereferencing it throws. That aborts the whole parse, even though layout is only cosmetic. The fix is to return early when the node is null, leaving tasks and constraints without layout. I prefer this to catching the exception, because it keeps real XML errors visible. In the text log reader, the error path throws while the StreamReader is still open, so I close it first. Otherwise the file probably stays locked.

The test takes LoadSales.dtsx, strips every PackageVariable block with a singleline regex, and writes the result to a temp file. It parses that file with the text log and checks for 7 tasks, each with a null LayoutInfo, and 42 log records. It deletes the temp file in a finally block.